Window states can't yet hand one panel of their window to a separate piece of logic that shares their lifetime. That logic has to be wired in by hand in every state, and it is easy to leave out a resume, a pause or a teardown. Window states should be able to own such panel-driving parts. Those parts should be resumed, paused and ended together with the owning state, and set up again whenever the window is set up.

Today this base window state converts its state model to a window model and calls window.Setup in SetupWindowImplementation. Beyond that it does nothing with lifecycle. Some windows, like the clan hub and the gear screens, have panels whose logic belongs in its own GameState that runs on the parent's state machine. I'm introducing a Substate type for that. The parent then has to drive these substates. I'll keep a list filled from a virtual CreateSubstates factory during OnCreateState. The default is empty, so existing states are unaffected. The list is resumed after base.OnResumeState, paused before base.OnPauseState, and ended with End(false) before base.OnDestroyState. That way substates unsubscribe before the parent does and start listening after the parent is live. After window.Setup I call a SetupCurrentSubstate hook, so the panel's substate can set up its part once the window has its model.

The alternative is to let each derived state override the lifecycle methods itself. That duplicates the bookkeeping and invites missed Pause calls. Putting it in the base keeps the ordering in one place. Tests should pin down three things. A state with no substates behaves as before. Resume and pause reach every substate in that order relative to the parent. Destroying the parent ends each substate once.